The shared world-run scene that the game tests build is missing pieces that pickups rely on, so scrap and egg pickups cannot be tested against it. Scraps measure their position from the main camera, and there is none. Eggs fill one of three HUD egg slots, and the UI has no HUD. The player's box never registers pickup contact as a hit. Kill scraps and scrap groups spawn into a "Persistent" pool that only exists if a test adds it. The scene should provide all of these by default, so that pickup tests can check water counts, saved scraps and egg slots.

RunScene.Build sets up a player with a Rigidbody and a plain BoxCollider, and only the player's box stays enabled. It fills a jUIControl through the generic Fill helper and adds the power-up pieces. Then it adds a disabled jSpawnMangager for "World-1". There is no camera and no HUD, and no spawn pool exists unless a test creates one. The sword-for-Syd test gets around the pool problem by calling RunScene.AddPool("Persistent", ...) with its two pickup prefabs. That only works for that one test.

I'm about to write pickup tests: a scrap touched by the player adds its water, gets filed in the inventory and saved; a scrap group lays out its scraps in the persistent pool and leaves the level pool; an egg fills a HUD slot, but not while collisions are blocked. Each of these reaches for something the scene lacks. First, the player's box has to be a trigger so pickups and scraps meet it, and I'll leave a comment saying that it is the hit box. Second, jUIControl needs a HUD with three egg slots. Each slot gets a tk2dSpriteAnimator carrying a tk2dSprite and a UIAnimEvents relay, plus a separate filled-egg tk2dSprite. Fill alone probably can't build that nested UI_HUD object with its arrays, so I'll build it by hand before calling Fill.

Third, the scene needs a camera. Scraps only measure from it, so I add a Camera named "Main Camera" with a CameraManager and disable the manager so its states never run. Its fields still get Fill. I'm also adding a Bloom component on the same object, because CameraManager probably looks one up. Whether it does needs a check when I run the tests. Building a full camera rig would drag in behaviour these tests don't care about.

Fourth, Build itself should create the "Persistent" pool, before the spawn manager. I prefer that over having each test call AddPool, because pickups spawn into that pool no matter which test is running. One thing then has to change: the sword test can no longer add its own "Persistent" pool, since a second pool under the same name would probably clash in PoolManager. It should take PoolManager.Pools["Persistent"] and add its two pickup prefabs to that pool's prefabList. Level pools such as "World-1" stay per-test through AddPool with prefabs.

The new tests should pin down several things. The scrap test should show that the player's water matches the scrap's value, that the inventory records one collected scrap with its sprite collection, and that the saved game counts it. The scrap-group test should show that the group's children come out as j2DScraps in the persistent pool, at the group's position plus each child's local offset. The egg test should show that a blocked collision leaves the egg alone and a normal one fills a slot. The sword test should keep passing with the shared pool.